Tests that open a start template currently set only the design unit, and leave the design method at whatever default Globals has. The start screen picks a design method as well. Tests should open templates with a known design method, ACI 318-19 unless they ask for another, so calculation results reflect a real user session.

OpenTemplate in the test helper calls Start, sets CurrentDesignUnit and ToCurrentDesignUnit, and hands FileOpen a DesignUnit. Nothing touches the design method. The start screen, by contrast, makes the user choose one. So any code that reads SelectedDesignMethod or the current method value or name probably sees a null or default when it runs in tests. I'll add optional designMethod and designMethodName parameters. The defaults are 40 and "ACI 318-19", the values I take from vw_LoadDesignMethods_AllCultures. Existing callers keep compiling and get a realistic method. I set all three Globals fields, SelectedDesignMethod plus CurrentDesignMethodValue and CurrentDesignMethodName, because I'm not sure which one downstream code reads. Setting them before FileOpen matters.

Once a method is set, the calculation path probably goes further than before. Companion fixes initialise the design's error lists and fill the member's Boundrys dictionary. A test should open a template and confirm the calculation completes, and that the chosen method shows up in Globals.